The room risk ranking is supposed to show a fully contained roaming entity as a Low-tier row with score 5 ("基础脱逃"). It checks a kind named Anomaly that does not match the entity kind the breach-risk summary and overdue events use. The ranking should agree with them.

Today the ranking query gets the unsatisfied risk lines from ScpBreachRiskSummary.GetForRoom. When none remain, it adds a baseline row (score 5, 0, "基础脱逃", RoomRiskTier.Low) only if def.EntityKind is ScpEntityKind.Anomaly. The breach summary uses ScpEntityKind.Entity for the same idea. It adds its satisfied "基础脱逃" line for an Entity without specialised behaviour flags, and AppendEntityKindRisks returns early for Entity. The overdue-event and loose-entity code are moving to Entity as well. So the ranking's check keys on a different name than the rest of the code. That name probably doesn't match the enum at all, so the row either never appears or the code doesn't build.

The fix is to test for ScpEntityKind.Entity and reword the comment to say "entity". I don't want to widen the condition to other kinds: the comment says the other kinds with nothing unsatisfied stay out, and that should hold. A test should check two cases. First, a contained Entity-kind SCP with every line satisfied gets exactly one Low row with score 5. Second, a non-Entity kind with nothing unsatisfied gets no row.